Switching the game's language from the settings panel only partly works today. The button that flips between English and Romanian changes the locale, but the panel title, the "Previous"/"Next" music buttons, "Leave match", "Close" and the corner launcher label stay in the old language until the scene is rebuilt. The "PAUSED" banner keeps whatever language it had when pause was last toggled. The same stale text shows up in the other menus: online party, account and the main lobby. After a language switch, every visible menu caption should show the new language at once, with no reload needed.

In the settings panel's Awake, most captions are built once, as plain strings passed through LocaleAdapter.Get or MenuWindow.T. The title's text is set a single time. The Previous/Next/Leave/Close button labels are passed to window.Buttons as strings. The launcher button is created with "⚙ " plus the settings string already joined. Only a few controls are rewritten every frame in Update: the language button caption, and probably the quality, fullscreen and play/stop captions. That is why those few follow a locale change and the rest do not.

The paused banner has its own version of this. SetPaused writes the translated "PAUSED"/"PAUZĂ" string directly into the Text when it is called. Changing the language while the game is paused leaves the old word on screen. The fix is to store only the state in a new isPaused field and render the text in Update, next to the language caption. The Update path already returns early when the panel is closed, and that is fine, because the banner only matters while the panel is open.

For the static captions I want a single relocalization mechanism, not an Update line per label. Each caption should be registered together with a Func<string> that produces it, through MenuKit.Localize. Then MenuKit.Relocalize re-runs every registered getter. Moving all of them into Update would work, but it spreads translation calls across every panel and evaluates them each frame for text that almost never changes. Registering getters keeps the construction code close to what it is now. window.Buttons needs overloads or signatures that accept (Func<string>, Action) tuples. Entries that Update still overwrites can pass () => string.Empty or stay as plain empty strings. In this file the quality/fullscreen row keeps its string form, which is fine as long as both forms are still accepted. That needs checking in MenuWindow. The launcher is created with an empty label, and its Caption is then localized with the gear prefix inside the getter.

The language button's handler invokes setLocale and then calls MenuKit.Relocalize immediately. That way the whole UI flips on the click, not on some later frame. One thing to check: setLocale must actually update the value that LocaleAdapter and MenuWindow.T read before Relocalize runs. If it defers the change, the getters return the old language. I also have to confirm that the registry does not hold onto destroyed Text objects. Relocalize should either skip null entries or prune them, because panels get torn down with their scenes.

The other panels need the same conversion: the online party window, the account window (LabelledField now takes a Func<string>), and the main lobby menu. The lobby's mode label and buttons move to getters. Its Update also starts calling Refresh, so that detail text built there follows the locale too. Further files probably need the same treatment, and MenuKit and MenuWindow need the new registry and overloads.

A test should do the following. Build the settings panel, switch the locale through the language button, and assert that the title, the Previous/Next/Leave/Close captions and the launcher caption now read in the other language. Then set paused, switch the locale, tick Update with the panel open, and check that the banner reads "PAUZĂ" or "PAUSED" to match. It should also check that clearing the pause empties the banner, and that destroying a panel and then calling Relocalize does not throw.